Test saves built by the shared helper set the next-life timestamp to the current moment. On load the game may treat that life as already due, so a "no lives" save can quietly gain one. Saves should keep their stated life count.

Today MakeSave in GameTest fills newLifeTime with DateTime.Now formatted with "{0:s}". The life-refill logic probably compares that timestamp with the clock at start-up. A value of "now", or one that is a moment in the past by the time Start runs, then counts as a life already earned. That makes a save created with lifes = 0 unreliable. The new map test that expects clicking Level1 to open AddLifesView rather than StartLevelView depends on the player truly having no lives.

I'll push the timestamp 30 minutes into the future. That is far enough that no test run reaches it, and it keeps the format unchanged. I'll also update the doc comment so readers know about the delay. The refill code probably needs a check that a far-future value doesn't misbehave with 5 lives, where the map is expected to show "Max.". The zero-lives test should pin down that AddLifesView opens.